When confirming a purchase document, the status is set and the document saved, but the save result is ignored. If validation rejects the save, item net values, last purchase info and the stock card still get updated, and serials stay posted. A failed save should leave everything as before.

Right now the confirm path sets Doc.DocStatus to 1 and calls Save() without looking at what it returns. Afterwards PxBaseDoc.UpdateItemNetVal, Doc.UpdateLastPurchaseInfo and PxBaseStock.StockCardPendingProcess run no matter what. So when ValidateAll rejects the save, the side tables are updated for a document that was never stored. The in-memory status also stays at 1, and the serial numbers posted earlier in this method are left attached.

My plan is to capture the old status before assigning 1 and to check Save()'s boolean. On failure I restore the old status, release the serials with PxBaseDoc.DocItemsSerialNumber.VoidAccountSN(Doc.DocId, Doc.DocParam.DocType), and return before the post-save updates. I would rather return early than wrap the three trailing calls in a condition, because the serials have to be undone on the failed path anyway. I still need to check whether VoidAccountSN is the exact inverse of the posting done above. The UpdateDocStatus branch that saves and returns early probably deserves the same check. A test should force validation to fail and then assert three things: the status is restored, the serials are voided, and the stock card and last purchase info are unchanged.